The entity identifier on BaseEntity is a nullable int, where null means "not yet added". Every caller has to write entity.ID.Value or cast (int)entity.ID when passing it to GetItemById, lookups, dictionaries or ID lists. That is noisy, and it can throw if someone forgets the entity is unsaved. The ID should be a plain int, with 0 meaning the item has not been added yet. Repository code, business logic and tests should use it directly.

Right now BaseEntity.ID is int? and its doc comment says null means the element is not yet added. SharePoint item IDs start at 1, so 0 is a safe "unsaved" marker and matches what SPItemEventProperties uses for ItemAdding (the test builds one with id 0). Keeping the nullable and adding a helper such as GetIdOrThrow would still leave every call site unwrapping. Making the property a plain int removes the .Value and cast noise everywhere. The cost is that any check like "ID == null" or "ID.HasValue" now compiles differently or not at all. I need to search for those and turn them into "ID == 0". The Add path probably assigns the ID after the item is created, so that still works.

The change touches the repository's Update and Delete, the XML loading settings, task chain ids, agreement stage ids, the phones tree URL, the office document receivers, and the stationery dictionary that used (int)catalog.ID. The tests should stop using .Value. The Create-from-ItemAdding test should now assert that added.ID equals 0 instead of being null, while ListItem stays null and Title is still mapped. The round-trip test after Add should read the item back by the plain ID and still get the same field values.